The combat and formation missions do not play properly yet. The enemy fighters' detection zones are tall enough to reach the ground. Spawned enemies sit side by side facing the player, so they all enter the sights at once. The eject enemy starts too far away to engage. The race gates are too spread out, and the chase timer is too generous. The follow, refuelling, race and chase missions have no star to collect. Mission 13's haze starts from the wrong density.

When a hunt mission ends because health runs out, the failure should say so. Each mission should be completable and failable by its own rules, so that it can be tested end to end.

Right now the fighter and enemy triggers are built by a helper that only makes cubes, with one size used on every axis. The enemy's chase zone is a 600 cube centred on the plane, and its missile sight is a 300 cube. At course height these probably reach down to the ground, so terrain and runway colliders fall inside them and set off triggers that are meant for the player. I'll change the helper to take a full size vector and call it TriggerBox. That lets me keep the horizontal reach while capping the depth at 100 or less: the chase zone becomes 600 by 100 by 600, the gun sight 200 by 60 by 200, and the missile sight 300 by 100 by 300. The player's lock-on views and the refuelling zone keep their cube sizes, just passed as vectors.

The spawner places every point 350 ahead of the start, spaced 120 apart sideways and rotated 180 to face the player. That brings every enemy into the missile view at the same moment. I want each one to arrive on its own. So the first point sits at a given distance, which defaults to 350. Each later point is 250 further on and 120 to the side, and all of them face north like the player. In dogfight training with two points, only the nearer enemy falls inside the player's missile view, which is centred 300 ahead and 500 deep. That is what the lesson's slow-motion prompt needs.

The eject enemy at 350 sits outside its own 600-wide chase zone, whose half-width is 300. It would never come for the player. Starting it at 250 puts the player inside that zone from the first frame.

Smaller tuning fits in the same pass. The race gates move to 100 apart. The chase timer drops from 60 to 30 seconds. The follow, refuelling, chase and older race missions each get a 24-wide star trigger on the course as a second objective. The follow flight's setup sets the scene's fog density to 0.002 for Mission13, since the mission thickens the fog from there up to 0.009, and that starting value probably isn't applied otherwise. The gate map markers are named after their mission, because both race slots create markers under the same map canvas and plain "GateN" names would clash in path lookups. The bullet and missile Target fields and the first gate's preRacePoint are deliberately empty, so I mark them with Engine.LeaveEmpty so they aren't reported as unset references. I'm renaming Point, Trigger and Game to PointAt, TriggerBox and GameOf. The descriptive names read better, and they are probably less likely to collide with other members of this partial class or the test helpers. That still needs a look.

Outside this file, Mission35, Mission35_II and Mission40 call MissionFailed before they set MissionFailedManager's isHealthEmpty. Whatever MissionFailed shows therefore probably doesn't yet know the cause. I'll set the flag first.

Tests should pin these behaviours down end to end. On the first frame of dogfight training, the missile lock, crosshair, tutorial panels and the 0.05 time scale should all be present. Firing should launch a missile that leaves the rail and homes. An enemy should not react until the player is in its box, and ground colliders should never trip its triggers. The eject enemy should engage at once. A hunt that ends through lost health should fail with the health-empty flag already set. Race, follow, refuelling and chase should each complete under their rules, and fail when the player drifts, falls out of range or runs out of time.